When the macro manager asks for a hookup, the hookup can come back with its modules not yet set up. A document opened while another session holds the macros folder also gets a hookup that is editable. The hookup should come back ready to use, and document hookups should only allow editing when macros are in their normal state.

Today the hookup lookup returns whatever it finds: the document hookup or, failing that, m_appHookup. It does not check whether that hookup's modules have been initialized. So a caller such as the macro manager dialog can list, run or edit against an empty module set. I'll make the getter initialize modules when AreModulesInitialized is false. Doing it at this single point is better than asking every caller to remember. The null check matters because the lookup can probably yield nothing. Hookups that are already initialized must not be reinitialized.

When a document hookup is created, it is added to m_dicDocHookups with no edit state set. I'll build it first and set IsEditEnabled from whether s_macroStatus is MacroStatus.NORMAL, and only then store it. That way a document opened while the folder is locked starts out read-only. It still needs checking that ChangeMacroStatusIfNeeded updates existing doc hookups when the lock is released. A test should lock the folder, open a document, and confirm that editing is refused. It should then unlock and confirm that editing works and that listing shows the modules.